When a student switches course, or logs in as another student, while an exercise is running, the guide keys lit for that exercise stay lit. The next course or exercise then shows stale highlighted keys. Changing course or student should clear the old exercise's key highlights.

The new-course handler in StartForm reads the chosen course's exercises and resets DisplayExercise, but nothing turns off the keys that were highlighted for the exercise on screen. The login path has the same gap: when LastRecord is non-empty it shows LastResultsForm and moves on to the student's saved exercise, and the old exercise's keys stay coloured. I will call unloadGuideKeys for both ShowKeys and ExerciseChar. In the course path this goes in the Else branch, before ReadExercises replaces the data. In the login path it goes before LastResultsForm.ShowDialog, while ExerNum still names the exercise being shown, because I expect clearing to depend on the current exercise and a later ExerNum change would clear the wrong keys.

The existing tests, NewCourse_LoadsTheChosenCourseOrKeepsTheOldOne and the student-name test, never started an exercise, so they could not catch this. I will start exercise 1 in the course test and exercise 4 in the student test before the dialogs open. The course test then asserts that ButtonS is back to Control.DefaultBackColor, and the student test asserts the same for ButtonNum0.